Some checks refer to DBME error numbers by their short names azg through azt, but the error-number class does not define those names, so those callers do not build. These names should resolve to the matching DBME constants, so that the checks compile and report the right errors.

FehlerNummerDBME already keeps a block of static properties that alias short names to numbered constants, such as awv for DBME010 and aww for DBME012. The run azg to azt is missing from that block, so any check written against those names has nothing to bind to. I map them one-to-one and in order onto the consecutive constants: azg is DBME090, azh is DBME091, and so on up to azt as DBME103. That is fourteen names for fourteen numbers. Each property is an expression-bodied getter that returns the existing constant, not a copy, so equality and lookups by error number behave the same under either name.

I could instead rewrite the callers to use the DBME numbers directly. But several checks name their errors by the short names, for example azb, azc and bbu, so adding the missing aliases is the smaller and more consistent fix. Whether other short names are also missing still needs a look. A test should assert, for each new alias, that it returns the same instance as its numbered constant, and it should catch any off-by-one in the mapping.